The distributor grid sometimes fails after a refresh. It tries to reopen the page the user was last viewing. If the refreshed data has fewer rows, for example after deletions or a narrower filter, that saved page can point past the end, and binding the grid fails or shows nothing. The grid should open on the saved page when it still exists and on the last page that does exist when it does not. Empty results and paging turned off should still work.

When the distributor grid rebinds, the code reads four session values. `SessiondsSELECT` is probably the refreshed row total, despite the name `pagecount`. `DistMasterPgIndex` is the saved page and `RowCount` is the page size. `DistMasterPgCount` minus one gives `dpage`. The branches then set `CurrentPageIndex` to the saved index, or to `index - 1` when a page boundary was just emptied. The comment assumes pages before `dpage` stay valid after a refresh. That only holds if the data never shrinks. `dpage` comes from the previous navigation, not the current data, so nothing checks the saved index against how many pages the new data has. A smaller result lets the grid receive an out-of-range page index.

I want the last valid page index computed once from the current total and page size. That is ceiling of total over page size, minus one, floored at 0. When `RowCount` is 0 it should be 0, the same way `mod` is already forced to 0 to avoid dividing by zero. Each branch that assigns `CurrentPageIndex` then takes the smaller of its intended value and that bound. This keeps the branch logic as it is, including the `pagecount == test` step back. Rewriting the branches around the new bound would be a bigger change than this bug needs. The `DistMasterPgIndex` writes in the `mod == 0` branch then store the clamped value. The comment on `dpage` also has to change.

Tests should cover these cases. The saved index is beyond a shrunken result and lands on the final page. The saved index is still in range and stays put. An empty result gives page 0. A page size of 0 gives page 0. I still need to check whether `index - 1` can go negative when `index` is 0, because taking the minimum does not guard against that.